The weight-category editing code, like several other places in the shipping projects, casts values to types they already have. These redundant casts add noise and hide the real types. They should go without changing how neighbouring Min/Max values or active rows are handled.

When a Min or Max is edited, the handler takes DataSource.ToList() and then applies "as List<ClE_WeightCategory>" to it. The search for the previous active row also applies "as ClE_WeightCategory" to each vrpList[i]. Both values probably already have that static type: the list's element type, and the result of ToList on a sequence of categories. So the casts do nothing. If a type ever changed, they would quietly turn into null instead of failing to compile. Dropping them keeps the compiler checking the types. I am not adding a conversion elsewhere. The neighbour update still relies on the list holding the same category objects that are bound to the grid.

The "vrpCategory != null" test stays. It still covers a null entry in the list, even though the cast never produced one. RowHandle is still used as the list index. The other files get the same cleanup: courier constructors, DAO interface casts, DTO casts. A test should confirm that editing a boundary still adjusts the adjacent active row and skips inactive ones.